Callers such as auto-pathing, quest tracking and map marker display need to turn a map object id into a world position and object kind. That id can belong to an NPC, a creature or mine spawn point, a teleporter or an area trigger. They also need to find where the egg creature for a given level spawns. Today there is no single lookup for either, so each caller has to search the prototype tables itself. I want one shared lookup for each. For an unknown id it should report failure, and when no egg creature qualifies it should say so clearly.

The data manager already has helpers over the prototype tables, such as finding an NPC id by function flag. Nothing resolves a generic map object id into a position. NPCs, spawn points, teleporters and area triggers each keep their own mTemplateList keyed by that id. I'll add a static lookup that tries each table in turn and returns true on the first hit. It fills position and objType, and it fills orientation only for spawn points, since those are the only prototype with an o field here. I'll pass these by ref rather than out so a caller's defaults survive when a table doesn't supply a value. For spawn points the type depends on spawnType: SPWAN_MINE maps to TYPE_MINE and everything else to TYPE_CREATURE. Triggers map to TYPE_OBJECT and teleporters to TYPE_TELEPORTOBJECT. The tables are checked in a fixed order, so if ids ever collided the NPC table would win. I'm assuming ids are unique across tables, but that still needs a look.

For eggs I'll scan m_EggCreatureSpawnPoint. I keep the entry with the highest Level that is still no greater than the requested level. Among equal levels, the first one met wins, because of the `<= bestLevel` skip. Position comes from the key's coordinates. The map id is the key's id shifted right by 10 and cast to ushort, which matches the id layout noted in the comment above the lookup. The outputs start at Vector3.zero and mapId 0, so callers have to treat mapId 0 as "none found". That relies on 0 never being a real map id, which probably holds but is worth confirming.

Tests should cover each table branch, including a mine spawn against a creature spawn, and an unknown id returning false with the inputs untouched. On the egg side they should cover the exact-level match, the level-below pick, and a level below every entry, which must give mapId 0.